Selection filters built from layer names drop most of the layers they are given. For the layer-name list, only entries from index 3 through Length-3 are added. For the text list, only entries from index 1 through Length-4 are added. Short lists add no entries at all, yet the surrounding operators are still written. Every supplied name should be included so filters select what the user asked for.

The filter builder loops over OF1q5JcHDbxGTUJtjO.Ab19J0v1YRC. It starts at index 3 and stops at Length-3, so with 10 entries only indices 3 to 7 go in. With fewer than 6 entries nothing is added, though the opening Q0yKrp6s97c operator and its closing partner still bracket an empty group. The s_Text loop has the same problem: it runs from 1 to Length-4, so with 4 or fewer entries nothing is added. The comments describe this skipping as if it were intended. It is simply wrong bounds. I'll make both loops cover every element, from 0 to Length exclusive, and drop the misleading comments. I won't try to shift offsets elsewhere to compensate.

The same bad offsets show up in the related code. The layer-collection routines start their counters at -5 or -3 and resize arrays to index+4 or index+5, so the first name is written to a negative index. Another filter builder and the acceptableInitValues loop skip entries too, and the nuJKeAl3KCw reset uses -4. All of these move to -1 and +1 so the arrays match the loops. Tests should check that a filter built from 1, 3 and 10 names contains exactly that many LayerName entries, each wrapped by its operators. They should also cover the null-list case.